The consonant alphabet field in the Cap3 Game2 letter game is spelled "consoeane", a typo for the Romanian "consoane" that sits next to the correctly spelled "vocale" and "consoaneRandom". The misspelling makes the code harder to read and search. The field should carry the correct spelling, and game behaviour must stay exactly as it is.

The class keeps two character sets as string fields. One is vocale, "aăâeiîou". The other holds the consonants but is named consoeane, while its matching randomizer is already called consoaneRandom. So anyone grepping for "consoane" finds the randomizer and misses the string it is built from. The name is used in two places. One is the setup code that builds consoaneRandom from consoeane.ToCharArray(). The other is the round logic, which picks currentString with the isVocalAnswer ternary. I rename the field to consoane and update both places. The string contents, "bcdfghjklmnpqrsștțvwxyz", stay as they are.

A plain rename is enough here. Adding an alias or a second field would only add clutter. The field appears to be a private instance field, which C# fields are by default with no modifier, so nothing outside the class should depend on the name. Unity serializes private fields only when they are marked [SerializeField], which I should still check. It is also worth a quick project-wide search for the old spelling. A test has little to pin down beyond the class still compiling and rounds still drawing consonants from the same set.